In the Options dialog, if someone clears the download-folder box and presses OK, the emptied value is what gets saved as the local data path, and the saved folder is lost. An empty box should instead leave the saved download folder as it was. The options test should prove this, and a test helper that drives the dialog should not get stuck when a click throws.

The control's OK handling reads downDirTextBox.Text straight into localpath. It then creates the folder if it does not exist and saves the path. When the box is blank, nothing stops an empty string from going through. I want blank or whitespace-only text to fall back to sysConf.LocalPath, so the folder that was saved before is kept. I check with Trim() and do not reject the dialog, because a cleared box most likely means "leave it alone" rather than a mistake that needs a message. Separately, BrowseControl picks _editor from Visible. Before the control is shown, Visible is false for both editors, so _editor probably ends up null. Keying it off _editorType fixes that, and the FILE-mode enable setter should cover comboBox as well.

In the test, the services-URL case is extended so the fill step also clears downDirTextBox, and the test asserts that _conf.LocalPath still equals the folder captured beforehand. Because fill now does more, an exception in fill or in PerformClick inside the BeginInvoke delegate would leave busy true and filled false. The timer would then stop answering dialogs and the run would hang. Putting the state reset in a finally block means the next tick still cancels, and the failure shows up instead of stalling the run.